The math helpers in this namespace give dead values to locals and then overwrite them straight away. Zero initialisers sit in front of out arguments and in front of variables that every branch assigns anyway, and one out value (the minor division in the clever-extrema code) is received into a local that is never read. The IDE and analyzers flag these as unnecessary assignments and unused values. That noise hides real warnings and makes readers think the defaults matter. I want these warnings cleared without any change to what the functions compute.

Several methods declare locals with placeholder values that nothing reads. In the clever-extrema routine, `majorDivision`, `minorDivision`, `extremaMin` and `extremaMax` start at `0.0m`. The first two are then passed as out arguments to `MathFunctions.DetermineDivisions`. The extrema pair is assigned in the branches on `min >= 0.0m`. `minorDivision` is never read after either call to `DetermineDivisions`. The same pattern shows up in a few other places. `logFactorMin` and `logFactorMax` start at 0 in the logarithmic variant. `majorDiv3` and `minorDiv3` start at `10.0M` in the division logic. `jj` and `j2` start at 0 before `ArrayFunctions.Search` fills them as out parameters, in both interpolation routines.

The cause is habit: initialise everything defensively. C# definite-assignment rules already guarantee that out parameters are written by the callee. For ordinary locals the compiler refuses to build if any path reads one before it is assigned. So the initialisers add nothing and only trigger unnecessary-assignment diagnostics.

I plan to drop the initialisers and keep the bare declarations. In the two `DetermineDivisions` calls in the clever-extrema code I'll use a discard, `out _`, for the minor division, since that value is never used there. I prefer that to keeping a named local and suppressing the warning, because the discard states plainly that the value is ignored. I could also switch to inline `out var` declarations. But `majorDivision` is reused across both calls, and keeping the separate declaration changes less. In `DetermineBins` the minor division is the basis for the bin count, so there I only remove the initialisers and keep the named variable.

The risk is a path where one of these locals was really relying on its default. The compiler will tell me. If removing `= 0` from `logFactorMin` or from the extrema variables leaves a branch that doesn't assign them, the build fails with a use-of-unassigned-variable error rather than silently changing behaviour. `majorDiv3` and `minorDiv3` need particular care: their default of 10 could in principle have been a deliberate fallback. If the compiler accepts the bare declaration, then every path assigns them before they are read, and the 10 was dead. Other files in the project probably have the same pattern and get the same treatment. I still need to check those one by one rather than assume.

No behaviour should change, so the tests should lock in current outputs. That means known inputs to the clever-extrema routines, both linear (for example a range starting at 13) and logarithmic (including min ≤ 0 and min between 0 and 10). It also means bin counts from `DetermineBins` (such as 0..100 giving 10 bins), and the interpolation results, including the case where the two bracketing x values are nearly equal. If those pass unchanged, the cleanup is sound.